Other parts of the project refer to members of this ObvaTo.Data enum (names such as Ethernet, Serial, GPRS_Modem, RS232, ModbusRS232, Sip, Lan) that it does not declare, so those parts fail to build. Those names need to exist without changing what the current members mean or their values.

The enum now ends at Usb = 29, which carries a Description("USB") attribute. Code elsewhere refers to many more members, from ASSVmodem through emulator_pribor, so it cannot compile. I will append them after Usb. ASSVmodem gets the explicit value 30, and the rest take consecutive implicit values. Putting them at the end leaves every existing member and its number as it is, which matters because these values are probably stored or compared as integers. I could map the missing names onto existing members, but that would mean inventing meanings I don't have. I am also leaving off Description attributes, since I have no display text for them. A short comment will mark them as members used by other parts.

Before that, I need to check the earlier part of the enum. None of the new names may already be declared there, and no existing member may hold a value of 30 or higher. Either would cause a duplicate-name error or an ambiguous value. Some names are unusual (emulator_pribor, RS232_485), and I am keeping them exactly as the callers spell them. A test should confirm that Usb is still 29 and ASSVmodem is 30, and that the dependent code now compiles.